The test suite carries the same "pump the UI thread until a condition holds or a timeout passes" loop in several test classes: an internal helper in one class (M) and private copies in others. The copies can drift apart and every new UI test is tempted to paste another one. I want a single shared helper that all the camera, guiding, autofocus and recording tests call instead, with the same behaviour as today.

Today each copy of PumpUntil does the same thing. It starts a Stopwatch, loops while the condition is false and the elapsed time is under the limit (10000 ms by default), calls Application.DoEvents and sleeps 10 ms each pass, then returns a final evaluation of the condition. That pumping is what lets the camera events posted through BeginInvoke reach the window. This file (the Basler AoI tests) reaches into M.PumpUntil. The other classes carry private static duplicates. The natural home is the existing Ui helper class, which already provides Find, Click and TempFolder. Moving PumpUntil there and deleting the copies in M and in the other test classes is better than making M's version the shared one, because M is about starting the MainWindow, not about generic UI plumbing.

The moved method has to keep the same signature and default, since callers pass explicit timeouts: 30000 ms for autofocus, and 200 or 800 ms with a condition that is always false, used purely as a pumped wait during pause. It also has to keep the final re-check, so a condition met on the last pass still reports true. Every call site, here and in the other classes, switches to Ui.PumpUntil. Using directives for Stopwatch and Thread in the old files may become unused. The existing tests exercise the helper enough, so no new test is needed.